The coordinate types are dropping several convenience members from their public surface. These include epsilon comparisons on Matrix3By3 and UnitQuaternion, Matrix3By3.Identity and Determinant, the Cartesian constructors that take spherical or longitude/latitude/radius coordinates, and negation and subtraction on UnitCartesian. The rotation and motion tests in the test suite still call these members, so they will no longer compile. The tests must keep checking exactly the same geometric facts, to the same tolerances, using only what the library still offers. Coverage of rotations, eigen-decomposition, motion conversion and transformation chains must not weaken.

The tests in this class lean on library conveniences that are going away. Quaternion/matrix agreement, composition, the transformation-chain check and the eigen-decomposition reconstruction all call EqualsEpsilon on Matrix3By3 or UnitQuaternion. The inverse test compares against Matrix3By3.Identity. The eigenvector test asserts that vectors.Determinant is 1. The dihedral-angle test negates UnitCartesian.UnitZ with unary minus. The unit-vector motion test subtracts one normalized direction from another. The longitude/latitude/radius motion test builds its reference points with new Cartesian(llr(...)). None of these members will exist once the coordinate types are trimmed, so the file stops compiling.

The fix is to keep the assertions and rebuild each missing piece locally in the test class. That is better than restoring the members, since the point of the trimming is a smaller public API. A test-only helper is also cheaper than inventing a new library call. For element-wise comparison, I'll write two private Near overloads, one for Matrix3By3 and one for UnitQuaternion. Each mirrors the old semantics exactly: the matrix version walks the indexer over all nine entries with the same negated strict-less-than test, and the quaternion version compares W, X, Y and Z. Keeping the test written as !(|a−b| < ε) matters because a NaN element then still fails the comparison rather than slipping through. The Cartesian EqualsEpsilon calls stay as they are, since they aren't part of the removal.

For the identity matrix I'll use Matrix3By3.DiagonalMatrix(1.0, 1.0, 1.0), which remains. For the determinant of the eigenvector matrix I'll form the scalar triple product of its rows, row1 · (row2 × row3). That equals the determinant, so the proper-rotation check, to 10 digits, is unchanged. Negating UnitZ becomes a literal new UnitCartesian(0.0, 0.0, -1.0), which is the same vector.

The finite-difference check in the unit-vector motion test subtracted two normalized directions. With UnitCartesian subtraction gone, I'll lift the first operand into a Cartesian through the remaining Cartesian(UnitCartesian) constructor. The subtraction then probably resolves through Cartesian's own operator, with the second UnitCartesian converted or accepted by an existing overload. I should confirm which overload is picked, but the numeric result is the same difference of the two unit vectors.

The removed Cartesian(LongitudeLatitudeRadius) constructor went through Spherical with cone measured from +Z and clock from +X. With cone equal to π/2 minus latitude, sin(cone) is cos(latitude) and cos(cone) is sin(latitude). So a small private ToCartesian in the test can use the direct formula: x = r·cos(lat)·cos(lon), y = r·cos(lat)·sin(lon), z = r·sin(lat). That avoids depending on how Spherical is built from longitude/latitude, and gives the same reference positions for the value and central-difference checks at their existing 1e-9 and 1e-5 tolerances.

Beyond this file, any other tests or callers of the removed members, including Spherical and UniversalPolarStereographic EqualsEpsilon and their ==/!= operators, probably need the same treatment and still need a look. After the edit, every assertion here should pin down the same properties as before: quaternion/matrix round trips, composition order, a reconstructed symmetric matrix with ascending eigenvalues and unit determinant, signed dihedral angles, motion derivatives matching finite differences, and the composed axes transformation. Each should run at its original tolerance, so a passing suite shows the library behaviour hasn't changed, only the test scaffolding.